On the board-minutes screen, choosing which officers attended is unreliable. When two directors are ticked in the officers' drop-down list, the minutes document that is written does not reliably list both as present. The drop-down also does not reliably show every row when it opens, so the second director can be hard to see or tick. This is item 4 of issue 36. The list should open with all its rows visible, and every ticked officer should appear under "Present" in the generated minutes. Minutes that leave out a director who attended are wrong.

The officer-selection form, frmOfficerSelection, uses a Janus CheckedComboBox, cboOfficers. Its button opens a ToolStripDropDown that hosts a CheckedListBox held in a private field, mChecks. Two things seem to go wrong. The drop-down is probably sized so that the second item's rectangle falls outside the host's client area. The ticked state may also not be read back fully when the minutes are built, so only one officer ends up under "Present". Before fixing either I need to check how the control sizes its host and how the form turns checked items into the attendee list that the template receives.

I would fix this in the control and the form rather than work around it in the test, for example by setting the combo's value directly. A regression test that skips the real click path would not catch the layout fault the user sees. So the test should press the combo's actual Button and work on the real CheckedListBox. It reaches the list by reflection on mChecks, because the field is not public. That ties the test to a private name, and I accept that cost because it is the only way to check the rows the user actually sees. The test then offsets the second item's rectangle by the list's location and requires its top to be at least 0 and its bottom to be no more than the parent's client height. It ticks both items and closes the drop-down the way a user would, by closing the parent ToolStripDropDown. This also exercises whatever runs when the drop-down closes and pushes the ticks back into the combo.

The edge cases are ordering and formatting. The officers are created in a fixed order, John Smith and then Jane Doe, both as directors. The expected text is the two entries run together after "Present:", each followed by " (Director)". This depends on ZippedDocument returning the document text without separators. The chairman is set to index 0, and the template is the directors' minutes template under MinutesTemplatesPath. Both are needed so the form does not stop before the document is written.

The test reuses existing helpers: NewPerson, InForm, ShowTab, AddOnDocumentsTab on m_Minutes, and ZippedDocument with the "Secret123" password. It reads location_of_document from the first row of Minutes_log. The flag that records whether the row was in view is captured inside the form step and asserted only after the whole flow has run. That way a layout failure cannot leave the modal dialog chain hanging.